Embedded containers cannot be fully saved and reloaded or laid out from outside the class. Their own element data, such as common and extended properties, cannot be written or read on its own, separate from the children. Other code also cannot see the children's original bounds or trigger docking and anchoring layout. Serialization and resize handling elsewhere in the library need all of this.

The embedded container already keeps m_childBaseBounds and has protected-style helpers, SaveCommonProperties, SaveExtendedProperties, LoadCommonProperties and LoadExtendedProperties. The layout routines in aaLayoutEngine take the container as a whole. Nothing exposes these to the code that serializes a graphic or resizes an embedded instance, so that code cannot round-trip the container's own data or relayout its children. I expose the base bounds as a read-only property, since callers need them to compute scale but must not change them. Save and load stay internal and pair common properties with extended ones in the same order. Load takes graphicVersion so older formats still read correctly. I add thin internal wrappers for docked and anchored layout rather than making the engine calls public.

A test should save an embedded container, reload it with the same version and compare properties. It should also check that children are not written by this path, and that ChildBaseBounds keeps its value after a relayout.